Saving the inquisitor packages to a file fails silently. Any error, such as a bad path, denied access, or a serialization problem, is swallowed. The user gets no sign that the save did not happen and may be left with a partly written file. Failures should reach the caller so they can be reported.

Right now `Save` wraps the whole sequence in an empty catch. That sequence opens a `FileStream` with `FileMode.Create`, builds an `XmlSerializer` for `InquisitorPackages` with an "InquisitorPackages" root element, serializes, and closes. Whatever goes wrong, the caller returns normally and believes the save worked. I could log inside the catch or return a bool, but either option keeps the detail away from the caller and forces a new contract on callers. Letting the exception propagate is the simplest honest behaviour. I'm updating the doc comment to say that failures pass to the caller and that a partly written file may remain.

I'm not adding cleanup here. If `Serialize` throws, `Close` is skipped and the stream stays open until finalization. That is worth noting, but it stays outside this change. Callers of `Save` probably need a look so they catch and show the error instead of crashing. A test should pin down that saving to an invalid or unwritable path throws instead of returning quietly.